The coin and gem mini-game cannot be played or tested in the headless host. The falling coins and gems and the hero have no colliders there, so nothing is ever caught. The hero is not placed where a player would expect it, at the bottom of the screen. The interactive console also has no way to press and hold the pointer at a screen point, which is how the hero is steered. I want the mini-game to work end to end, with catches counted and the take credited to the player, and I want to be able to drive it from the console.

The host already patches prefabs at startup through EngineHost.RegisterPrefab, for example the team panel wiring, and the Value overrides for labels and sprites. The mini-game prefabs under Prefabs/GetCoinsAndGems get no such treatment. The Coin and Gem prefabs and the hero p1004 inside FindCoinsAndGemsPagePanel carry no trigger boxes, so the game's catch logic probably never fires. I'll register a hook for Coin and Gem that adds a BoxCollider of 60 by 60 in UI pixels. A second hook on the page moves the hero to the bottom at y = -250, scales it by 20, and gives it a 4 by 6 box. Because of the scale, that box meets the items at a comparable size. The sibling Empty also sits at the hero's spot, probably as its anchor, so I move it to the same local position. Fixing the prefabs here rather than in game code keeps the game untouched, and it follows the pattern this file already uses.

Steering needs a held pointer, and the console only knows click, type, wait, show, tree and quit. I'll add "hold X Y", which parses both floats with the invariant culture. The coordinates are screen pixels from the bottom left. The command calls EngineHost.Hold and then steps a frame. I'll also add "release", which calls EngineHost.Release and steps a frame. Hold and Release still have to exist in EngineHost. The usage line in the default branch must list both new commands. Malformed input to hold will throw on parsing, unlike type and show, which check what they find before using it.

A test should open the page and give it a lastPage. It should hold over the column of the newest falling item, run for a few seconds, then release, and assert that coinsNum plus gemNum is above zero. It should then click Return and check that the server credits exactly those counts to the actor's coin and stone.